There is no way today to take app-format data, whether a TreeData or a MsgPackData, and turn it back into plain objects that MessagePack can pack. Code that changes such data needs to write it out again, for example to save it, and re-read it through MsgPackData with the same maps, arrays and values, including true/false flags.

MsgPackData can currently wrap packed data as AppData, but nothing goes the other way. I want a static conversion on MsgPackData that walks any AppData recursively. Null or IsNull becomes null. A map becomes a Dictionary<object, object> with string keys, since that is what the packer expects. An array becomes object[]. Leaves become strings, matching the way TreeData already holds values. The exception is bool. A flag stringified to "True" probably would not read back as a bool through MsgPackData, so I keep bools as they are. To detect a bool I look at the raw value: data for a MsgPackData, holdingObject for a TreeData. Any other AppData subtype falls through to the string cast.

There are edge cases to handle. Map values are cast with "as AppData", so a value that is not AppData becomes null and serializes as null. Numbers lose their numeric type, which is fine as long as readers use int casts on strings, and I still need to confirm that. A test should round-trip a nested TreeData containing a map, an array, a bool and a number. It should check the key types, that bools survive, and that null children come out as null.